The helper API used across the SFTP code is being renamed to more conventional names: TrimTrailing becomes TrimEnd, and GetContents becomes ToString. This file still calls the old names, so the build breaks. Update its DER/ASN.1 code so it compiles against the renamed helpers with unchanged behaviour.

The time-text helper returns the input as-is when it does not end in "Z". Otherwise it strips the trailing 'Z' through ByteUtil.TrimTrailing. Further down, a loop over name pairs builds an AttributeTypeAndValue for each entry. It reads the type OID and the value with key.GetContents() and value.GetContents(), then adds the result to a RelativeNameSet that goes into NameEntries. Other files are already moving to new names: builders use ToString instead of GetContents, and ByteUtil uses Substring instead of SubstringStartingAt and IsNullOrEmpty instead of IsNullOrEmptyText. This file has to match, or it stops compiling once the old names go away.

So I am renaming only: TrimTrailing becomes TrimEnd, and both GetContents calls become ToString. I assume key and value are builder-like objects whose ToString returns the same text that GetContents did. I still need to check that, because if ToString falls back to object's default, the OIDs would silently turn into type names. A test should parse a distinguished name and check that the OIDs and values come through intact. It should also check that a time string ending in "Z" still loses that suffix.